Category banner and icon uploads build their save paths with Windows backslash separators. When the admin site runs on a non-Windows host, files and folders end up with wrong names or in wrong places. Uploads should resolve to proper nested directories on any platform.

Right now the category code joins the result of GetUserUploadPath with a backslash and then the generated UniqueId plus the extension, for both the banner and the icon. The folder-building loop that walks each path segment also appends "\\" + item before it checks Directory.Exists and calls CreateDirectory. On a host where backslash is not a separator, this makes single directory names with backslashes inside them rather than nested folders. The saved file then lands somewhere the image handler probably never looks. Forward slash works as a separator on both Windows and Unix in .NET's file APIs, so I'm switching every join to "/".

Path.Combine would be tidier. But the account and product pages use the same string-join pattern and are getting the same swap, so I'll keep one style throughout. The stored Banner and Icon values are only UniqueId plus the extension, so database contents don't change. A test should check that an uploaded banner lands under the nested Common/Categories/Banners directory and that missing folders get created.